The SMS service pages name their `parametersOperate` client with unclear short names like `gep` and `ctr`. Each page uses a different name for the same thing, so the code is hard to read. The variable should have one clear name that says it is the SMS service client.

In this page's load handler, a `parametersOperate` instance named `gep` fetches the HTML via `GetHtml`. When both `smsuser` and `smspass` are non-empty, it calls `ASSMSUser`, and if the result equals 2 it also calls `SelectCredit` for the point balance. A page elsewhere that lists the send log builds the same client as `ctr` to call `SendlogSelect`. Neither name says what the object is. I'm renaming both to `smsService` so the two pages read the same.

This is a local rename only. The arguments, the length checks, the comparison with 2 and the try block all stay as they are, so behaviour does not change. I considered renaming the class or adding a shared helper, but both reach into other code and go beyond a readability fix. No new test is needed. A build will show whether any uses of the old names are left.